The ident-state enum is a flags type, yet its name is singular, which is misleading next to bitwise checks like `(ident.IdentState & ...) != 0` and clashes with the `IdentState` property name. It should take a plural name, with every reference across the workflow code and other files updated.

The block lookup code compares `ident.IdentState` against `IdentState.Deleted` in two places. One is an inequality test that skips deleted idents when matching `blockNumber` to `ident.Number`. The other is a bitwise test that skips deleted blocks unless `IdentManagerOptions.GlobalCompile` is set. Because the enum and the property share the name `IdentState`, it is unclear whether we mean the type or the member. The bitwise use also shows the enum is really a set of flags, so a plural name fits it better. I'm renaming the type to `IdentStates` and keeping the property name as it is.

This is a pure rename, so behavior must not change. Both conditions stay as they are, including the mix of `!=` and `&`. Other files probably reference the enum too, and they need the same update so the build still succeeds. Any XML docs or serialized names that mention the old type name still need a check. Existing tests on skipping deleted blocks should pass unchanged.